The advertising code no longer fits the code around it. Init decides whether to set up ad providers by comparing TFMetrics.DeviceSupported() against a NoneSupport value. That check needs to match how support is now reported, where a supported device gives null. Otherwise no provider is added and UserTotal stays 0. Callers also want to call ShowFullScreen, CacheFullScreen, IsV4VCAvailiable and ShowV4VC without spelling out the rarely changed trailing arguments. Ads should initialise on supported devices and these call sites should build cleanly.

Init now returns early unless TFMetrics.DeviceSupported() equals DeviceSupportBreakdown.NoneSupport, so provider setup depends on that one enum value. DeviceSupported now reports a supported device by returning null, and the enum comparison no longer expresses that. I will make the guard test for null and reword the comment to match: setup runs only when the device is supported, and otherwise nothing is added and UserTotal stays 0. I should check that no other caller of DeviceSupported in the project still compares against the old enum value. Those callers probably need the same change.

For the public API, I am giving defaults rather than adding overloads. Overloads would double the entry points, while defaults keep one implementation per method. requireASync defaults to false on ShowFullScreen and CacheFullScreen. On IsV4VCAvailiable, alsoTryNonV4VC defaults to false and expectedCoins to 0. On ShowV4VC only userData defaults to null. Its callback follows alsoTryNonV4VC and expectedCoins, so those cannot default unless I reorder the parameters, and reordering would break existing callers. Existing explicit calls keep working unchanged.

In the provider classes I am bringing references to Advertising's enums in line with the members they use. The Fuse provider reports Canceled rather than Closed when nothing is showing. The Flurry Android provider treats V4VC alongside FullScreen. I need to confirm the Fuse change doesn't alter how Advertising reacts to a closed ad. A test should pin down that Init adds providers when DeviceSupported returns null and adds none, leaving UserTotal at 0, otherwise. It should also check that the short-form calls behave like the explicit ones with false, 0 and null.